The status-field calculations handle BMI, body fat and pregnancy dates, but nothing places a child's measured height or weight on the growth percentile curves. Paediatric forms need to show which percentile band a child falls in, using the reference data kept in the PERCENTIL table. The data is by sex, measure and age in completed months. The result should be a short band label such as "<3", "25-50" or ">97". It should be empty when no reference row applies, so the forms can show it beside the measurement without any special handling.

The Calc module already holds the status-field helpers: BMI, body fat, and the pregnancy dates it writes onto the form with SetControlValue. It has nothing for growth charts. The reference values sit in the PERCENTIL table. It is keyed by NEM ('F' boy, 'L' girl), TIPUS ('H' height in cm, 'T' weight in kg) and HONAP, the age in completed months, with columns P3 through P97.

Tables like this are probably not stored for every single month. So rather than an exact match on HONAP, I take the nearest row at or below the child's age: TOP(1) with HONAP <= age, ordered by HONAP descending. I reach the database through NucleusApp.DBConn?.DBClient with parameters. If there is no connection, or no row fits (for example an age below the first tabulated month), I return an empty string rather than throw.

I use a pure function returning the label, not a Sub that sets controls the way the pregnancy helper does. That keeps it usable from any form and easy to test.

The band logic walks the seven thresholds. A value strictly below the first threshold gives "<3". A value below threshold i gives "previous-current". A value at or above P97 gives ">97". Because the comparison is strict, a value exactly on a percentile falls into the upper band.

A test should pin down:
- that exact-boundary behaviour,
- the two open ends,
- the nearest-lower-age row selection,
- the empty result when nothing matches.

The module's summary comment should also mention growth percentiles.